The xUnit test methods in the SytaVan.Tests project carry numeric prefixes such as J2_, J7_ or J17_ in front of otherwise descriptive Italian names. These labels tie the tests to an external numbering that means nothing to someone reading the code or the test runner output. They also make the names noisier and harder to search. Drop the prefixes from every test method, and from the doc comment that cites the J7-J12 range, so that each test is identified only by the behaviour it describes.

Right now each [Fact] method starts with a J-number. In this file they run from J2_NuovoCreaLaRadiceEAnnullaNonCambiaNulla through J6_LeModificheSiSalvanoScartanoOAnnullanoLaChiusura, and the other test classes carry J1 and J7 to J17. Several methods share a prefix, for example two J7_ tests and two J12_ tests in VariantiTest. That shows the prefix groups tests under some outside scenario list rather than identifying a single test. The rest of each name already says what is checked, so the prefix only adds noise and a numbering scheme that has to be maintained.

My plan is to strip the prefix and keep the descriptive part exactly as it is, rather than renaming the tests or folding the number into something else. The bodies, the Prova setups and the ini strings stay untouched. Once the prefixes are gone, I have to make sure no two methods in the same class end up with the same name. The paired J7, J9 and J12 tests all differ after the prefix, so there is no clash. The VariantiTest summary mentions "(J7-J12)", and that reference has to go too, or the comment would point at labels that no longer exist.

Since this is a pure rename, there is no behaviour to pin down. The check is that the project still builds and the runner discovers the same number of tests as before. Anything that filters tests by name, such as a CI filter or a script, probably needs a look in case it matches on the J prefixes.